A tap on an empty part of a window passes through to whatever sits beneath it. On the main screen it can hit the run's full-screen controls, and under My levels it can hit the editor's Save button that is still there. Taps on a window's empty area should reach nothing under it.

The test drives the game through Host.Run with a typed login. It presses and releases at 1800,100 on the main screen, makes a level called "Hills" via Made, and presses the same empty spot again once My levels is up. It then clicks the bar's Save(Clone) and waits 5, and asserts that no "Exception" appears in the output. The symptom is probably that the tap leaks past the window into the full-screen run controls or into Save, and the code that brings this about still needs a look. I suspect windows don't swallow input on their own background, only on their buttons.

The test should pin down the visible failure, which is an exception in the output, rather than internal state. This matches the neighbouring test, which checks the same thing. Reusing AccountTests.Seed, TypedLogin, Made and Bar keeps it in line with the existing scenarios. Whether 1800,100 really is empty in both windows, and whether the fix has to cover every window or only these two, is still worth checking.